The query-jobs test suite has a test meant to check that a plain bar chart labels each bar with text beside it. It works by saving the rendered chart to an image, reading a private hit list off the chart control, and scanning pixels to the left of each bar. This is fragile: it depends on rendering details and internal names rather than on behaviour users see. I want this test out of the suite so that the remaining query-job tests stay reliable and do not fail for reasons unrelated to chart behaviour.

Right now `PlainBarChartNamesEachBarBesideIt` opens the main form with servers and displays a chart for the "Web" query. It picks the group-by item whose value is `CIObject.FLD_NAME`, sets the chart type to index 0, refreshes the `UltraChart`, and saves it as a PNG in `mstrDir`. Then, for every object in the chart's private `mzHits` list, it takes the bounds of that hit's `Path`. It asserts that some pixel in the bar's rows, starting at x = 10 and spanning `Left - 12` columns, is not white. That is a check on rasterised output and internal state, not on what the chart is configured to show.

The weak points are easy to see. The assertion depends on fonts, anti-aliasing and DPI. It reaches into private members through `Part` by their names. If a bar's left edge is under 12 pixels, `Enumerable.Range` gets a negative count and throws, so the test errors instead of failing cleanly. If `mzHits` is empty, the loop never runs and the test passes without checking anything. The comment expects two bars, but nothing asserts that count. I could rewrite it to read the axis labels through the chart's own API. But whether the labels come out right is better covered next to the chart code, if that coverage exists, which still needs a look. So I am deleting the test, not patching it.

Nothing else in this class has to change. `OpenMainWithServers`, `Part`, `mcstrWeb` and `mstrDir` are probably still used by the neighbouring tests, such as `ItemListShowsTheQueryItemsInAGridThatExportsToAWorkbook`. Imports that only this test needed, such as those for the drawing types, may be left unused, and that is harmless. What I need to confirm is that the rest of the suite still builds and runs.